The audio settings canvas code carries noise: trailing bare returns at the end of void methods and a temporary in MixerValue_Change that is set to zero and then overwritten at once. Tidy these so the code reads cleanly, with volume behaviour left unchanged.

In AudioSetting_Canvas, a void method ends by calling VolumeImage_Change(slider.value) and then an explicit return. Another ends with MixerValue_Change() and a return. MixerValue_Change itself ends with a return after audiomixer.SetFloat. None of these returns change control flow, so I can drop them. MixerValue_Change also declares now_value as 0 and then assigns slider.value / 100 on the next line. I fold that into a single initialised declaration. The decibel mapping, Mathf.Sqrt(now_value) * 80 - 80, stays as it is, and so do the Debug.Log and the SetFloat on mixernames[my_number].

This is a purely cosmetic cleanup, so no logic or edge cases move. I considered also removing the Debug.Log or moving the constants into names, but that is outside the scope of this tidy-up. A quick check should confirm behaviour is unchanged. Setting the slider to 100 should still give 0, setting it to 0 should still give -80, and the image update should still fire.